On touch devices, the fire and cover buttons get stuck when the thumb drifts off the button before lifting. A fire press that ends outside the button's screen area is never treated as a release, so the drawn shot is not let go. Likewise, cover is not dropped when that press ends off its button. The bow sound also plays at times when no arrow can actually be fired. Releasing a button should always count, wherever the finger ends up, and the sound should match a real shot. Spawned objects should also start with a proper neutral rotation.

Right now each touch is checked against fixed rectangles on the right edge of the screen. The fire button covers x between Screen.width - 170 and Screen.width - 42 and y between 172 and 300. The cover button uses the same x range with y between 20 and 150. Only touches inside a rectangle reach the phase handling below. A press that begins on the button and then slides out therefore never delivers its Ended phase to that code. The Began handling has already done its work, such as raycasting from the screen centre or setting Cover to true and changing the collider. The matching release is simply lost, so the player stays drawing or stays in cover.

I want the release to belong to the finger that started the press, not to a screen location. I'll remember the touch's fingerId on Began, in FireFinger and CoverFinger. Then I'll widen both the x and y conditions with an alternative: the phase is Ended, the relevant state is active (CreateArros for fire, Cover for cover), and the fingerId matches. Since && binds tighter than ||, the rectangle test and the release test stay separate alternatives. Requiring the state flag as well as the id matters because both fields default to 0. Without it, any unrelated finger with id 0 ending elsewhere would fall into these blocks. I considered tracking the press with the touch's Moved phase and cancelling on exit. But that would throw away a deliberate drag-and-release, and it would add more phase bookkeeping to an already deep nest.

The BowFire sound inside the !IsInvoking("Fire") branch currently plays unconditionally. It probably fires on releases that produce no arrow, so I'll gate it on CanCreateArros. Separately, new Quaternion(0,0,0,0) is a zero quaternion, not a rotation, so the reloaded arrow should get Quaternion.identity. The same literal appears in the enemy spawning and spear movement scripts and needs the same replacement there.

A test should press inside the fire rectangle, move the touch outside, and end it there. It should then check that the release is handled like an in-button release. A second test should do the same for cover and confirm Cover is cleared. Another check should end a different finger outside the buttons while no press is active and confirm nothing changes. Finally, a test should confirm the sound does not play when CanCreateArros is false.